When a new proposal config row is created between January and March, the default financial-year range is wrong. It starts 1 April of the current calendar year, which is in the future, instead of the April–March year that actually contains today. New counters in that quarter get a window that does not cover the current date. The default should always be the financial year holding today.

Right now, when pbFinYear is set, ldtFinFromDate is built as 04/01 of Year(Now) and ldtFinToDate as 03/31 of Year(Now)+1. Those dates are only used when a new config row is inserted. Any day from 1 April to 31 December falls inside that range. Any day in January through March falls before it, so a row created in Q1 gets a window that does not contain today. The cause is that the start year is taken straight from the calendar year, without asking which side of 1 April we are on.

The smallest fix is to subtract one from both years when Month(Now) < 4, using IIf inline. That keeps the CDate string form the code already uses. The same pattern appears in other files, and each needs the same adjustment. I am leaving the calendar-year branch alone. The comment also needs rewording so it describes the financial year holding today.

Tests should pin down the boundaries: 31 March gives the previous April–March year, and 1 April gives the new one. Mid-year dates and January dates should also be checked.